In ProcessComingLogA, the logging event pulled from the event args sits in a local called `lglv`. The name is cryptic and hides what it holds, which makes the trace-panel handler harder to read. It should get a descriptive name. Behaviour must not change.

Right now ProcessComingLogA copies e.LoggingEvent into `lglv`. It null-checks it, casts its Level to LogLevel, and calls ToString on it to build the full log text. That text is then pushed into LastTraceInformation on the UC_TraceInformationPanelViewModel. The abbreviation tells a reader nothing. Since the value is simply the LoggingEvent property, `loggingEvent` is the obvious name, and it matches the property it comes from. Other views are getting the same cleanup, with names like `o`, `ow` and `sr` becoming descriptive ones, so this fits that pass.

This is a rename of a method-local only. The null check, the Level cast, the ToString call and the view-model updates stay exactly as they are, so nothing outside the method is affected. I just need every use of the variable inside the method updated so it still compiles. No new test is needed. Existing behaviour should hold: with a null LoggingEvent nothing happens, and with a non-null one the trace panel still gets the full log string.